When a position of a saved record (for example invoice FV/1/MOB/2024) is opened in the Allaren module, TalteZa's own position card appears instead of Allaren's. Allaren records should open the Allaren position card, where Ok and Apply save the position, so users see one consistent card.

Today the test pins TalteZa.Modules.Documents.ViewModels.DocumentPositionVM as the card that opens for a record's position. Its comment says Allaren's card stays out on purpose. The Allaren DocumentPositionVM is not ready to be that card. Its UIController attribute points at a DocumentPositionController that I need to check. Its InitializeAsync awaits repository calls that probably return values directly. It also reads the article kind through an older API instead of EKind.RestrictStates(). So I am adding a dedicated controller in the Allaren controllers namespace, derived from EntityEditableController so Ok and Apply save. I point the attribute at it explicitly and bring the VM up to date.

The test then expects the Allaren DocumentPositionVM and still checks that Model.Name is "Sok jabłkowy 1 l". The unqualified name must resolve to the Allaren type. I still need to check the test file's using directives, and make sure TalteZa's type does not make the name ambiguous.